We are moving the dashboard charts onto a newer LiveCharts release and dropping the SkiaSharp WPF views package. The chart view model that builds legend entries and loads chart rows no longer compiles against that release. It still checks series against the old generic stroke/fill interface and relies on a colour conversion from the package we are removing. The legend must keep working as it does now. Each series with paints gets an entry, solid paints show their exact colour including alpha, and any other paint shows as transparent. Row loading must keep returning the transformed data unchanged.

Today the legend loop skips any series that is not an IStrokedAndFilled<SkiaSharpDrawingContext>. For the rest, it turns a SolidColorPaint's SKColor into a WPF Color with ToColor(), which comes from SkiaSharp.Views.WPF. Any other paint becomes Colors.Transparent. In the newer LiveCharts the stroke/fill contract is the non-generic IStrokedAndFilled. The sibling chart view model is moving the same way: it uses IStrokedAndFilled, ILineSeries and Axis, and casts its fill to LiveChartsCore.Painting.Paint. So the type test has to change. Dropping the SkiaSharp.Views.WPF using removes ToColor, so the conversion has to happen another way.

I'll build the WPF colour myself with Color.FromArgb from the SKColor's Alpha, Red, Green and Blue. That keeps alpha intact, as before. The ColorExtensions.ToMediaColor helper looks like an option, but it converts System.Drawing.Color, not SKColor. It is also internal in the OptimizerCommon.UI.Util namespace, probably in another assembly, so it doesn't fit here. An inline conversion is the least intrusive. The behaviour otherwise stays the same: series without paints get no entry, gradient or other paints show as transparent, and a null Fill or Stroke fails the pattern and goes transparent.

GetRowsAsync returns Task<IEnumerable<DataRow>>. Task.Run infers its result from the lambda, which is probably a concrete row-collection type. Task<T> isn't covariant, so that can fail to convert. Casting the lambda result to IEnumerable<DataRow> makes the inference land on the declared type; an explicit type argument on Task.Run would work too. The rows themselves don't change. Other files that still use the generic interfaces or SkiaSharpDrawingContext probably need the same treatment and still need a look. A test should check two things. A series with solid stroke and fill gives legend brushes with matching ARGB, including partial alpha. A gradient fill gives a transparent brush.